Each game-mode test class (story, time trial, lightning) carries its own copy of the same start-up helper. Each copy starts a level with the saved profile, finds the controller and waits for the countdown and a full board, and their timeouts already disagree (8 or 9 seconds). I'd like one shared way for tests to start a board level and get a ready controller, so new mode tests don't copy it again. Separately, the frozen-tile test assumes the clock freeze ends within two more seconds. It should follow the freeze length the game actually reports.

Right now StoryTests, TimeTrialTests and LightningTests each define a private static Start. Each one calls Game.Start with a level number (4, 5 or 6) and Game.Profile, looks up the "Controller" object through Game.Find, and asserts with Game.Until that controller.isStarted is true and Board.Full() holds. Only the controller type, the level and the timeout differ: 8 seconds for story and time trial, 9 for lightning. That is three copies of one idea, and the drifting timeouts show how easily they diverge.

The obvious home for a shared version is the Game helper, which already holds Start, Find and Until. I plan to add a generic Play<T>(int level) there that does the same three steps and returns the controller. The catch is that the controllers probably share no base type that declares isStarted, so I can't write controller.isStarted against a generic T. I could introduce an interface on every controller, but that touches game code only to serve tests. A base test class with a generic Start would also work, but it still needs the same field access, and it puts the helper somewhere other than Game. So I constrain T to MonoBehaviour and read isStarted through typeof(T).GetField. That requires isStarted to be a public instance field on each controller. It probably is, since the tests read it directly today, but it is worth confirming for ControllerStoryMode, ControllerTimeTrialNew and ControllerLightningNew. I'll use a single timeout of 9, the longest existing one, so no mode gets a tighter wait than before.

The frozen-tile test has a separate weakness. After clearing a chain that includes a frozen tile, it checks isInFreezy, runs the engine for 2 seconds, and expects the timer text unchanged. It then allows only 2 more seconds for the freeze to end, which hard-codes an assumption about the freeze length. The controller exposes iceNumber, which is probably that length in seconds. I'll read it once the freeze is active and assert it is at least 3, so the 2-second "clock stays still" window really falls inside the freeze. Then I'll wait up to that many seconds for isInFreezy to clear. Because about 2.2 seconds have already passed, that bound is generous rather than tight. If iceNumber turns out to count down instead of being a fixed length, the value read just after the freeze starts is still a safe upper bound.

Beyond the call sites in each class and the new helper, nothing else in these tests needs to move. The assertions after start-up stay as they are, and the story tests switch the same way. Tests that deliberately don't wait for isStarted, such as an engine-level check that only waits for Board.Full, should keep calling Game.Start directly rather than Play.

What the tests should pin down is the existing behaviour, unchanged, through the shared entry point: every mode reaches isStarted with a full board within the timeout. The frozen-tile test should also fail clearly if the game ever reports a freeze shorter than 3 seconds, instead of passing or failing by chance on timing.